In ViewManager's SelectAndCenter for an encounter, the local variables have generic names like `service` and `service2`, so it is hard to tell which service is which. Please give them names that say what each one is, so the method reads clearly. Behaviour must stay exactly as it is.

SelectAndCenter first gets the view service from Services and looks up the WorldView through FindByType. From the current world view technique it then gets the entity factory service and calls TryGetValue with the encounter's GUID to find a GameObject whose child CursorTarget it uses. Both services are held in locals named `service` and `service2`. A reader has to look back at each declaration to know which one is the IViewService and which is the IWorldEntityFactoryService. That is the whole problem, and it is easy to get wrong when editing.

I rename them `viewService` and `worldEntityFactoryService`, after their types, and change only the spots that use them: the null checks, the FindByType call and the TryGetValue call. The odd `worldView2`/`worldView` double assignment is unclear too, but I leave it alone to keep this a pure rename with no change in behaviour. Both names are locals inside one method, so nothing outside it needs to change. No new test is needed. Existing coverage of selecting and centering an encounter, if any, should still pass unchanged, and the code should compile with no leftover references to the old names.